When the last two enemies in a room die in the same frame, for example both caught by one bomb blast, the room never counts as cleared. The key is not dropped, the locked door stays shut and the boomerang never appears, so the player can get stuck. This happens with Keese, Stalfos and Goriya. Clearing a room should work the same however many enemies die at once. The sword knockback tests also need updating: an enemy should only be pushed back when it is walking toward the way the player faces, and should stand still when hit from any other angle.

Each enemy's death code finds every object with its tag and counts those inside its room's bounds. The dying enemy counts itself, because Destroy does not take effect until the end of the frame, so a count of 1 means it is the last one. When two die in the same frame, both are still tagged and alive when each one counts. Each sees 2, and neither fires the room-cleared reward. The same pattern appears in Keese, Goriya and the Stalfos' MoveRandomly.

The fix needs a flag the dying enemy can set on itself right away, in the same frame. The component's own enabled flag does the job. Each enemy sets enabled to false just before it gathers the tagged enemies in its death handling, and the room count then includes only itself plus those still enabled. The second enemy to die in the frame sees the first one already switched off, so it counts 1 and acts as the last. I prefer this to retagging the dying enemy, because other code probably finds these enemies by tag, and that would need a look first. Comparing against the object itself keeps the dying enemy in its own count.

Knockback has a related flaw. The last branch checks only that the player faces up and ignores the enemy's movement, so an enemy hit from any angle gets pushed up. That branch now requires the enemy to be moving down (moving == 2 for Goriya, moving_down for MoveRandomly). The existing Stalfos and Goriya sword tests relied on the old behaviour, so they must set the enemy walking down before the hit to still expect velocity (0, 8, 0).

The new test builds the Keese rooms, the Stalfos room and the Goriya room, with two of each enemy placed side by side inside the bounds. Both Keese pairs carry the key prefab. A blast covering all of them is spawned, destroyed and stepped four times, because some enemies may need more than one hit. The test checks that no Keese, Stalfo or Goriya is left. It also checks that Key10 and Key30 dropped their keys, the Keese lock door unlocked and Key34 spawned the boomerang. This pins down that a same-frame pair is still counted as the last one in every room.